Some local variable names in this job-flow code are inconsistent and read as abbreviations or leftovers. There is a truncated "modulePara" in the block/loop index pass, a Hungarian-style "strNextModule" in the branch-following logic, and a generic "myStream" in the job file loading. They make the code harder to scan and sit badly next to the field and type names around them. I want these locals to have clear, conventional names that say what they hold. Behaviour must not change at all: same logic, same control flow, same file handling.

The method that walks the module names keeps a block stack and a loop index stack. It looks each name up in m_ModuleMap and stores the result in a local called modulePara, which is a ModuleParam. That local is then used in several places. Its ModuleName is checked for "执行片段结束" to decide whether to bump removetag. Its pIndex is pushed when the name starts with "循环开始". Otherwise pIndex is set either to loopIndexStack.Peek() or to -1. In the branch logic, the name after curIndex is read into strNextModule and tested against "否则如果" and "否则". In the load routine, the FileStream handed to the BinaryFormatter is called myStream. None of these names is wrong, but they are uneven: one is a clipped type name, one carries a type prefix, and one is a placeholder.

I plan a pure rename. modulePara becomes moduleParam, matching its type. strNextModule becomes nextModuleName, because it holds a name and not a module. myStream becomes stream. Each is a local, so the change stays inside its own method, and I have to update every use in scope. Missing the ModuleName check, the Push, or either pIndex assignment would fail to compile, so the compiler will catch that kind of mistake. I also need to confirm that none of the new names clashes with another local, parameter or field in the same methods. That is probably fine, but worth a look, since "stream" and "moduleParam" are common names. I leave the inline comments, string literals, the StartsWith checks and the using/FileShare.None setup exactly as they are.

Since the behaviour must be identical, there is no new logic to test. The existing paths still matter as regression checks. Loading a job file should still deserialize a Cthread. Loop bodies should still get their pIndex from the innermost loop start, or -1 outside any loop. Else-if and else branch lookahead should still work.